Closing a diagram child window loses its drawing. When the same ribbon entry is used again, the window comes back empty or has to start over. Closing should only put the window away. Reopening it from its entry should show the drawing exactly as the user left it.

Right now CreateDiagramForm wires FormClosing to clear the form's Controls. That hands the view back so the entry can host it again, but the window itself goes on to close and is disposed. Whatever state lived with that window is gone, so the user never gets their drawing back intact. I'd rather keep the window alive. When CloseReason is UserClosing, I set e.Cancel and call form.Hide(), leaving the controls where they are. I only do this for UserClosing so that MDI-parent shutdown, application exit and other close reasons still close and dispose the children normally. Otherwise the main window could never close.

The code that opens a window from a ribbon entry also has to change. It probably creates a fresh form each time, so it needs to keep one form per entry and Show/Activate the hidden one instead. It should stop re-parenting the view, since the view never leaves the form now. A test should cover three cases. A user close hides the window without disposing it. Reopening shows the same form with its drawing unchanged. Closing the main window still goes through cleanly.